A house account (cuenta casa) with a credit limit above seven digits, such as 1,234,567.89, should still show that limit with its cents in the house-account detail. Large limits must not lose precision or be rounded, because users rely on the exact figure.

The house-account detail exposes its credit limit in a hidden field, HID_ccd_limite_cred plus the account id. It probably passes that amount through a single-precision float or some similar conversion somewhere. A float holds only about seven significant digits, so 1234567.89 comes out as 1,234,567.88 or without its cents. The same thing seems to hit charge amounts and their printed detail elsewhere, so each of those paths likely needs the amount kept as decimal or double from the database value through to formatting. A case-by-case rounding fix would not do.

In the existing test I create a second folio externo through PutFoliosExternos with a limit of 1234567.89 and a unique name from Unico. I then check that Hiddens.CuentaCasaDetalle renders exactly the N2 format of 1234567.89m. Building the expected text from a decimal means float rounding cannot hide in the expected value too. The existing 45 total check stays as it is.